In the NCR group update routine, the local that holds the group id is an integer but carries the "o" prefix this codebase uses for object references. Anyone reading the SQL-building code that follows takes it for an object at first glance. Several other routines have the same mismatch between prefix and type. The name should show at a glance that the value is numeric. Nothing else should change: the statements built, their order and the single batched execution must all stay the same. Readers should be able to trust the prefix.

The update routine declares `int oGroupId = -1`. It fills it from `oUpdateNCRGroup.nCRGroupHeader.NCR_GROUP_ID.Value` and then uses it everywhere the group id is needed. It goes as the second parameter of the header update, after `sSetStatement`. It is the first element of `oLocalParams` for each resolve, notification and closure user insert, built through the DEFECTMANAGEMENT SQL numbers such as 2029 and 2030. It is also passed to `CSQLManager.MakeParm` as the `NCR_GROUP_ID` key when building the delete statements for removed resolve, notification and closure users. In every one of these places it is turned into a string with `ToString()`, and all the statements end up in `oParams` for one batched execution.

The problem is only the name. The other locals in this method follow a prefix scheme: `oParams`, `oLocalParams`, `oTools`, `oDataSet` and `oNCRResolveUsers` are objects, and `sSetStatement` is a string. The group id is an `int` but carries the object prefix. So a reader scanning calls like `oGroupId.ToString()` next to `oDataSet` and `oNCRResolveUsers[i]` can easily think it is a nullable wrapper or an entity. That leads to wrong ideas about whether it can be null or needs `.Value`. The related files have the same kind of drift: a `DataSet` named with `s`, DataSets named with `n`, an int named `sOrder`, and a long named `oOrderID`. They are being brought in line together.

I will rename it to `nGroupId`. I prefer `n` to `i` here because the method already uses `i` as the loop counter in every user loop. `iGroupId` sitting next to `i` inside those loops would read awkwardly and could be mistaken for an index-derived value. `n` marks it as numeric without that clash. Another option would be to read `NCR_GROUP_ID.Value` inline at each use and drop the local entirely. That would repeat the property chain many times and make the `MakeParm` lines even longer, so a correctly named local is the smaller and clearer change. I am also keeping the type and the `-1` initial value as they are. This work is about naming only, not about how the id is sourced or defaulted.

Since the variable is local to this method, the rename cannot reach callers or other classes. Every reference inside the method has to be updated, though: the declaration, the assignment, the header parameter, the three insert loops and the three delete loops. A missed one simply fails to compile, so the compiler enforces completeness. I will leave the surrounding comments untouched, because none of them mention the variable by name, and leave the control flow and exception handling exactly as they are.

The same pass covers the other files in this set. In each, the prefix changes: `sLevelGetDS` becomes `oLevelGetDS`, the `n`-prefixed DataSets become `oDs…`, `sOrder` becomes `iOrderID`, and `oOrderID` becomes `nOrderID`. Each of those is also a local, so the rename stays within its own method. The remaining files in the change probably follow the same pattern and should get the same scrutiny for missed references.

For testing, the point to pin down is that behaviour is identical. Given a request with a known `NCR_GROUP_ID` and some users to add and remove in each category, the statements collected into `oParams` should be byte-for-byte the same as before. That means the header update first, followed by the add and remove statements, all carrying the same group id string. A test that captures the generated SQL for such a request and compares it against the expected strings would guard this rename and any later cleanup of the method.